The chart renderer's routines still declare their parameters and locals with the older "2"-suffixed structure types, such as LineGroupsStructure2 and LinePointsStructure2, while the rest of the code works with the unsuffixed types. The mismatch forces callers to juggle two families of types for the same data. Every renderer routine, including RenderLineChart, should take and use the unsuffixed structures.

RenderLineChart currently takes its line groups as LineGroupsStructure2 and declares its point data, ps, as LinePointsStructure2. It already uses the unsuffixed LineStructure for mpt and FillGroupsStructure for Fill, so a single signature mixes the two families. The routines it works alongside are moving to the unsuffixed names: BuildArrowLinePen, BuildGroupLinePen, DrawDividerLine, LayoutLineWithCaps and CloneLineForGroup now take LineGroupsStructure, LinePointsStructure or both. If RenderLineChart keeps the old types, passing PatStyles or ps on to those helpers would need conversions, or fail to compile if the types are unrelated. I change only the parameter type and the local's declaration and leave the body alone, since the member names it reads are probably identical.

PenCapAdjStructure2 and the ConstantTable2 helpers remain suffixed in the neighbouring routines, so I am not touching those here. I still need to check every caller of RenderLineChart: each must now pass a LineGroupsStructure. A build check is the main test. Beyond that, rendering a sample line chart into a PictureBox should produce the same image as before the rename.